When a job is downloaded from the cloud, only the works belonging to the first of its sessions come down to the device. Works recorded under every other session of that job are silently missing locally, so a job with several sessions shows incomplete work history after a sync. Downloading a job should bring down the works of every one of its sessions. A test should show that a two-session job arrives with both sessions' works.

Today the job download sets a per-session progress share and then asks GetSessionWorks only for jobSessionList.First(). The paging path in OnGetJobSessionWorks also always re-requests First().id with the running jobSessionWorkSeriesCount offset. So the work list is built from one session only, and then the code goes on to commit or to fetch snapshots. The comment even says works are only requested for the first session, so the behaviour is built in rather than accidental.

I plan to add a jobSessionIndex to the job cloud status and walk the sessions in order. The initial request uses index 0. In the callback, after the received works are added, a page smaller than MaxItemsToSync means the current session is exhausted. If another session remains, I reset jobSessionWorkSeriesCount to zero, request that session's first page and return. Otherwise the existing flow continues: commit if there are no works, keep paging, or move on to snapshots. The paging request must use the indexed session, not First(). Chaining through the existing callback keeps it one request at a time and reuses the accumulation list. Firing parallel requests would complicate ordering and completion.

Edge cases are a session with no works, which falls through to the next one, and a final page of exactly MaxItemsToSync items, which still pages normally. The test registers a user, adds a job with two sessions and one work each, syncs it, waits for OnJobsChanged, and asserts that both work ids are stored locally.